Shutting down CommunicateServer can hang, or throw when the server was never started. The finalizer and Dispose need to stop the receiver thread cleanly, work whether or not the server was initialized, and avoid repeating the cleanup, so that app shutdown does not block.

Right now the finalizer calls _listener.Stop() and then blocks on _receiverJoinEvent.WaitOne(). It never sets IsCanceled and never signals _receiverWaitEvent. If the receiver thread is parked on that wait event, it probably never wakes to see the listener stopped, so the join never comes and the finalizer thread hangs. Dispose only disposes the two events. It never stops the listener or waits for the receiver, and it doesn't suppress finalization. So the finalizer later runs against events that are already disposed. And if the server was never initialized, there is no running receiver, yet the finalizer would still stop the listener and wait on the join.

I'll guard both paths on IsInitialized. Both will set IsCanceled, stop the listener, set _receiverWaitEvent so the loop wakes, then wait for the join. Dispose also clears IsInitialized and calls GC.SuppressFinalize, so the finalizer never repeats this work. I'm keeping the existing event-based shutdown rather than adding a cancellation token. The receiver loop should still be checked to confirm it reads IsCanceled after waking. Tests should cover: Dispose on an uninitialized instance returns without blocking; Dispose on a running server returns promptly; and a second Dispose does not block.